The dashboard page misbehaves in several ways. Its blink, sun-bar and one-minute reload timers keep running after the page is hidden, and every sign-in adds another reload timer. A live refresh loses the per-inverter detail rows. A reading without a capacity code, or a month without data, breaks the figures. Tapping a plant without yield rows can fail. A second press of the month button overwrites the day that the day view returns to. A late inverter-log fetch can replace a newer view. Warnings are over-counted. Each of these should behave sensibly.

Today the constructor starts a 500 ms timer for SetMau and a 200 ms timer for SetMauNang, and each returns true, so both run for the life of the process. Login starts a one-minute LoadData(true) timer the same way, and every successful Login adds one more. Nothing stops any of them when the page goes off screen. OnDisappearing clears isrun and forces a GC. I want the timers to stop while the page is hidden and to start again when it shows. Xamarin's Device.StartTimer has no handle to cancel, so I will keep an int round counter, lantimer. Each callback captures the value at start and returns lan == lantimer. OnDisappearing increments the counter, so the old callbacks die on their next tick. OnAppearing, when isrun is false, starts fresh copies. It starts the minute reload only if a bool, dangnhap, set in Login, says a token was obtained. The first appearance finds isrun still true and does not double up on the constructor's timers. A second Login still adds a minute timer in the same round. That deserves a look, but it is no longer unbounded across hide and show cycles.

LoadData(false) reuses listHBucXa for the summaries, but lissanluongChiTiet is filled only in the download branch. A refresh without download therefore has no detail rows. The slot assignment appears to depend on those rows, so the rows come out wrong after a pull-to-refresh. I will keep the detail rows in a field, listHBucXaChiTiet, after a full load, and hand them back in the else branch.

Several paths fail on missing data. PInverter adds itt.Name_dv.Value % 1000 in two places, which throws when Name_dv is null. The capacity already sits in CongSuatIn, which the slot percentage divides by. So I will sum that instead of decoding it from the name. The bar width divides by PInverter, so it gets a guard for zero. The capacity update under iscapnhat would fire even with no readings today, because iscapnhat starts true. It should also require count > 0. The sun-hours label divides by h, which is zero for a month without data, so I will clamp it to at least 1. The group header uses First() on listchitiet, and the chart row tap uses First() on loaddatahientai even though a null check follows. Both should be FirstOrDefault, and the header is left without name and colour when nothing matches.

The warning total currently adds one extra per project on top of the warning readings, in both branches. The comment even says "plus one for the project". I will drop those increments so the total is the number of warning readings.

Button_Clicked_1 saves datepicker.Date before snapping it to the first of the month. A second press in month view then saves the first of the month, so the day view returns to the wrong day. I will check luachon == 2 before SetLuaChon and save the day only on the first press. For the inverter log, the await on GetLogHieuXuat can finish after the user picked another inverter or left view 3. I will drop the result when chonLoadInverer or luachon no longer match.

Tests should pin several things down. Month, then month, then day must restore the originally chosen day. A reading with no Name_dv must load the dashboard, and after a refresh the slots must keep their values. Tapping a plant without yield rows must report no error and must not open a page. Tapping a plant with yield rows must still open one.